The hose assembly list window shows the selected hoses, or the system accessories, in a grid, but it offers no way to put that list into the drawing. The connectors list can insert its list as tables, but the hose list can only be viewed. Users want to place the hose assembly list in the drawing from the same window, in the default HoseAssemblyList format, the same way the connectors list is inserted. The drawn tables must also be recognisable later as hose lists and not as connector lists, so tools that look for list tables can tell the two kinds apart.

FHoseList today is a form with a read-only DataGridView docked to fill, bound to a DataTable built from the selected hoses or, when there are no ids, from the system accessories. Its columns take their captions from the table, and the "Name" column, which holds the keys, is hidden. Nothing in the form draws anything. FConnectorsList already has the full insert path: its ButtInsert_Click asks for table areas, builds AutoCAD tables using column widths, alignments and the current format, and tags each table with XData under the hard-coded application "VESTHyDrawConnectorList".

I don't want to write a second table-drawing routine for hoses. Instead I'm adding a shared InsertListTables on FConnectorsList that accepts any DataTable, a Formats and an XData application name. It builds a hidden instance with empty ids, fills its grid from the list and its widths and alignment table from the format columns, and then runs its own insert handler. To make the marker configurable, the literal XData app name becomes a field, XDataAppName, with the old value as its default. That way connector lists behave exactly as before, and hose tables get "VESTHyDrawHoseList".

In FHoseList I add an Insert button docked at the bottom. Its handler hides the form, passes our resManager to FConnectorsList (that class reads its shared resManager directly), and calls InsertListTables. It passes the grid's DataTable, ListTable.ReadDefaultFormat("HoseAssemblyList"), the hose XData app and the list name, then closes the form. There are edge cases. Grouped hoses carry keys joined by ";" in Name, and I'm assuming the connector insert handles that column the same way its own keys are handled, which still needs a check. Columns with no matching format column are skipped, so their width stays zero. The accessory-only list (no ids) goes through the same path. Cancelling the area pick should still close cleanly.

A test should insert a small hose list and check three things. The tables exist. They carry XData under "VESTHyDrawHoseList" and not the connector app. Their column widths follow the HoseAssemblyList format. A connector list insert should still be tagged "VESTHyDrawConnectorList".